Saving answers on the Form AOC-4 screen does not work. When a user types answers into the form and clicks Save, nothing reliable is written to the Form_AOC4 table for the year. Saving should store those answers so that a year's filing data is kept.

The save path in formAOC4 runs SaveCertData and SaveEspenditure. It then treats aoc4bl.Insert returning 0 as success. Insert reports success as True once every record is written, so that check is probably the wrong way round and sends a good save down the error branch.

Around the form, several members are empty placeholders. checkingForm returns Nothing, classMessage is a bare Object, CBcaph7_1 and CBcaph7_2 are never created, and lblYear1 to lblYear3 carry no year text. I'm fixing these so the save can run through:
- checkingForm should use the declaration's own validation.
- classMessage becomes a success-text constant.
- The combos get real instances.
- The year labels show the three financial years before the current one, taken from GetFYear.

The test opens formAOC4 and calls SendOption before showing it. It fills TextBox1 and TextBox2, reaching them by reflection because they are non-public, then clicks btnSave. It should pin down that a DataInput row equal to the typed text lands in Form_AOC4, with the collected messages shown if it fails.